Generals have no way to look up their per-level stats. Each general needs to belong to a level curve (a level type), and the game data should hold a table of level parameters for each curve: soldier count, attack bonus and the rest. Spawn code needs to ask for a general's level data by curve and level. When a requested level has no exact row, it should be able to fall back to the nearest lower level in the table.

Right now GameData has GeneralParameter and GeneralLevelParameter classes. Neither carries a level type, and there is no array of level parameters and no lookup for them. The other lookups, such as GetCaptureParameter, use Array.Find on a parameter number. The spawn point wants to fill a general's level data from the general's LevelType and a spawn-specified level, through an out parameter and a clamp flag. So I'm adding LEVEL_TYPE to both classes, plus a serialized generalLevelParameters array that starts empty like its siblings, plus GetGeneralLevelParameter, which returns a bool.

Array.Find can't do the clamp, because the fallback needs the highest Level strictly below the request within the same type. So I'm writing one loop. It skips rows of other types. It takes an exact match and breaks on it. When isClamp is set, it otherwise keeps the best lower candidate. A table in any order still works, because an exact match wins whenever it appears, and until then the loop tracks the best lower row. If the requested level is below every row, or the type has no rows, the method returns false and leaves the out value null. Callers such as SwipeSpawnPoint currently ignore the return value, so they probably need a look for null handling. Without clamp, only exact matches count. Tests should cover: an exact hit with clamp off; a missing level with clamp off returning false; clamp picking the nearest lower level from an unsorted table; rows of another level type being ignored; and a level below the minimum returning false.